Two failures need fixing. Loading intensity fractions throws when the fractions file is missing, when it should just leave the fractions unset. Calibration matrix computation reads garbage when the data reader has already been used, so its results depend on prior reads. Both should behave predictably.

ReadIntensityFractions opens intensityFractionPath with FileUtils.GetBinaryReader unconditionally, so a data set without that file fails. It probably is not written for every data set. Returning early when File.Exists is false leaves IntensityFractionsWindow and IntensityFractionsTotal at whatever they held, probably null. Callers may need a look to check they tolerate that.

CalcCalibrationMatrix reads PeakCount records sequentially from dataReader. Its doc says it reads from the current position without seeking. If InitReader created the reader, the position is the start. If an earlier access left dataReader open somewhere mid-file, the records come out misaligned. I could always close and reinit, but seeking the existing BaseStream to the beginning is cheaper and keeps the reader. I'll update the summary to say it reads from the file start. A test should call CalcCalibrationMatrix after another read on the same object and get the same matrix as on a fresh object. Another test should load a data set without the fractions file and expect no exception.